A GPS receiver that talks at a baud rate other than 9600 is never found when its port opens fine at 9600 but yields no data. Detection should go on to try the other baud rates in that case. Reads on the port should also give up after a bounded wait rather than block indefinitely.

Today the port search loops over GetNamesOfSerialPorts and calls TryConnectToPort at DefaultBaudRate. The old comment says the other rates are tried only when that call throws. So if the 9600 attempt returns false, meaning the port opened but nothing valid arrived, the port is skipped without ever trying a different rate. That is exactly the case of a receiver configured for another speed. I'll chain the existing TryConnectToPortWithOtherBaudRates onto the default attempt with a short-circuiting OR, so a false result falls through to the other rates. I keep the catch path as it is and correct the comment. I'm not restructuring the loop or adding new state.

Inside the connect routine, the code sleeps for GetTimeToWaitForPort seconds before checking DataExistsOnPort. I'll set port.ReadTimeout to that same interval, in milliseconds, so later reads can't hang. A test should check that a port answering only at a non-default rate is detected, and that a silent port is rejected without hanging.